A scenario's end callback can run twice. If the callback advances to the next scenario, the callback that has just fired gets triggered again during the switch. Each scenario's end callback should run exactly once, whatever order finishing and switching happen in.

Today the end delegate fires in two places. One is `SwitchContext`, which invokes the outgoing `_currCtx._endDelegate` before it moves on. The other is the completion path further down, which calls `_currCtx._endDelegate()` when one exists. When a delegate reacts to completion by calling MoveNext, that leads into `SwitchContext` while `_currCtx` is still the finished scenario, so the same delegate runs again. The existing comment already admits this. I could stop calling the delegate in `SwitchContext`, but then a scenario that is skipped or switched away from before it completes would never get its callback.

So I'll give `ScenarioContext` an `_ended` bool. Both call sites set it to true just before invoking the delegate, and `SwitchContext` skips the call when it is already set. Setting it before the call matters because the delegate can re-enter `SwitchContext`. A test should have an end delegate that calls MoveNext and count that it runs once. It should also check that switching away from an unfinished scenario still fires its delegate once. Contexts that get reused probably need `_ended` reset, and I still need to check where they are built.